When a check-in fails, the user should see one consistent outcome whether the position lookup failed or the map fetch that follows it failed: the check-in is ended, the spinner is dismissed, and the "Your location couldn't be identified" alert appears once. Today each failure path has its own copy of that handling, so the two can quietly drift apart. I want a single definition of this failure behaviour so the two paths stay identical.

Right now `geolocation_task` has two continuations. A `NotOnRanToCompletion` lambda covers a faulted, cancelled or timed-out lookup. It logs through `ExceptionSupport.LogAndIgnore`, returns early if `spinner.Task.IsCanceled`, and otherwise shows the "Uh oh!" alert. The `OnlyOnRanToCompletion` branch fetches the map, and that fetch has its own `OnlyOnFaulted` continuation. That continuation logs, checks the spinner, calls `spinner.TrySetResult(true)`, and dispatches `CheckIn(false, null, null, binding)`. It also restores `_Activity.RequestedOrientation` from `_PreviousOrientation` and shows the same alert. It is a hand-copied second version of the first handler.

I'll turn the first lambda into a local `Action<Task> failed` and pass it to both `ContinueWith` calls. A local closure captures `spinner` and `binding` just as the inline lambdas did. A private method would need those passed in and gains nothing. The two continuation options stay different on purpose: `NotOnRanToCompletion` for the lookup and `OnlyOnFaulted` for the map fetch. The matching handler in the other Android file gets the same treatment, with its try/catch replaced by the shared handler. That catch logged through `Logger.WriteLine`, and `LogAndIgnore` probably covers that logging, but it still needs a check.

The risk is that the map-fetch copy did things the lookup handler might not. I need to confirm that the lookup handler's body also completes the spinner, calls `CheckIn(false…)` and restores the orientation. If it doesn't, a failed map fetch would leave the screen orientation locked. Tests should fault the map fetch and expect a single `CheckIn(false)`, the alert, and a restored orientation. They should time out the lookup and expect the same outcome. Cancelling the spinner first should produce no alert and no second check-in.